Only the inventory test writes the installed-apps list into the test's ini folder, so any other test that reaches the app-listing code finds no apps. This machine's registry has no Uninstall key, so the list must always be present for every test in the class.

Right now the shared setup creates the ini folder, writes UCC2.ucp and an empty UCC.ucp, and sets the current directory to ccd. Only CreatingTheInventoryWritesTheMachineItsDrivesAndItsAppsToTheInventoryFolder writes AppInfo.ini, with the single "Example Office" line, before it starts with /control. The installed apps are read from that file because this machine's registry has no Uninstall key. So any other test whose path lists apps depends on the order tests run in, or on leftovers in ccd, and probably gets an empty list.

I move that one write into the shared setup, next to the other ini files, with a comment saying why it is there, and drop it from the inventory test. The content stays exactly the same, so the inventory test should still pass unchanged. The inventory test keeps pinning down that "Example Office" shows up in the inventory output. Other tests that look at apps can now rely on the entry being there.